Tiles in the first row and first column of the terrain grid never get recorded as neighbours of adjacent tiles. Any neighbour lookup or traversal that crosses the grid edge skips them. Every tile touching another should count as its neighbour, including tiles at index 0.

When building neighbours, each tile computes previousX and previousY as its FixedIndex minus one. It then guards the calls to AddNeighbor with a strict greater-than-zero check. That check is off by one. A tile at index 1 has previousX equal to 0, which is a valid index, but the strict test rejects it. So nothing ever links back to column 0 or row 0, and the existing comment even admits that those tiles are left out.

The fix is to relax every lower-bound test on previousX and previousY to greater-than-or-equal-to-zero. That covers the left, up, up-left and up-right directions. The checks on nextX and nextY against the upper bound are separate, and I'm not touching them here. The stale comment also needs rewriting.

A test should build a small grid and assert the following. The tile at (1,1) lists (0,0), (0,1) and (1,0) as neighbours. The tile at (0,0) still adds no negative indices.